Slice 1.5 units do not seem to get ranges from their own table: after a setup is read, their analog channels' millivolts-per-ADC scale factors come out wrong. Every value derived from those channels depends on that scale factor, so each Slice 1.5 channel must use its own range table.

When the configuration service reads a setup, the range and gain each analog channel reports are probably looked up in a table chosen by unit family. A Slice 1.5 likely ends up sharing the plain Slice lookup instead of using its own. The scale factor stored in ScalefactorMilliVoltsPerADC is then built from the wrong range. I want to key the choice on the Slice 1.5 itself. I don't want to patch the scale factor afterwards, because the range the unit is sent back should come from the same table.

The test stands up a Slice1_5 unit, "R15001", with two modules and reads a full-bridge setup through SliceTests.ReadSetup. It then runs GetConfiguration and checks that channel 2 of module 1 gives exactly 2400 / 40.0 / 32768. Other tests nearby check related behaviour. One checks that a setup read back can be sent again through SetConfiguration without change. Another checks that configuration data survives binary serialization with its module and channel counts intact and with the first module's OwningDAS null. I still need to check whether the Slice 1.5 table reaches those paths too.